The static field on UpdateThread that holds the name of the book database being loaded is misspelled, and the spelling leaks into every caller and the menu tests. Several other identifiers are also unclear or misspelled. The names should read correctly, and behaviour should not change.

UpdateThread exposes a public static string holding the name of the book database being loaded. LoadingArBook sets it from the book name. MainThread copies it into DataBaseName, Global.init appends it to DataSetsPath, and ButtonEvent uses it as the suffix of the per-book "show_manual" PlayerPrefs key. Because the field is public static, renaming it means every reference has to change at the same time, including the two assertions in MenuTests. Those assertions check that "TiYan" and "XiaoBanDown" are set after opening a book. I'll rename the field itself rather than add a correctly spelled alias, so there is only one name.

At the same time I'll clean up nearby names: the frame counter jg in UpdateThread, the local fileModol, and an oddly named exception variable. The Speak helpers GetExtStoDir and unPress also get clearer names, and their definitions will probably need updating too. None of this changes values or logic. The PlayerPrefs key text depends on the field's value, not its name, so stored keys stay valid. The existing tests, with the new name, should still pass unchanged.